The file storage backend does not fit the reorganised project layout. It still imports the old flat `Conversion`, `Config` and `TemplateFieldType` namespaces. It still uses the old names for the exporter address template fields. The MySQL and MS SQL backends are being moved onto the namespaced shared and collector assemblies and the renamed `TemplateType` members. File storage should build and behave the same way against that layout, so all storage backends stay consistent and keep compiling together.

Today `FileStorage` pulls in `Conversion`, `Config` and `TemplateFieldType`. In `GetCommandValue` it handles `TemplateType.FlowExporterIPv4Address` and `FlowExporterIPv6Address`. For those it hex-encodes the exporter address bytes through a fully qualified `Conversion.NetworkConverter.GetHexString`, and writes zero bytes of length 4 or 16 when the address family doesn't match. The per-exporter grouping in the write path looks up the exporter key with the IPv4 member. The namespaces are becoming `QuataRo.Shared.Binary`, `QuataRo.FlowCollector.Storage` and `QuataRo.FlowCollector.Protocols`. The enum members are now `EXPORTER_IP_V4_ADDRESS` and `EXPORTER_IP_V6_ADDRESS`. So this file has to follow, or the build breaks.

I'll swap the usings to the new namespaces. `NetworkConverter` comes in through `QuataRo.Shared.Binary`, so I'll drop the `Conversion.` qualifier rather than keep a namespace that no longer exists. Both switch cases and the grouping call move to the new member names. I'm keeping behaviour identical, including the zero-filled fallback widths, because this is a rename and not a semantic change. The MySQL backend does something different for IPv6, but aligning that is out of scope here. `TemplateType.RecordCollected` is still referenced by its old name. I should check that it still exists under that name in the new protocol namespace. If it was renamed too, this needs updating. A test should write records from an IPv4 exporter and an IPv6 exporter. It should check the hex output and the zero padding, and check that records are split per exporter key the same way as before.